When fetching a chunk from the file server fails, the transfer is closed with no guard around that close. If closing also fails, for example because flushing what was already written hits a full disk, the exception escapes. No failure event is raised and the transfer stays in the in-progress list. A read failure should be handled exactly like a write failure: that transfer is reported failed and dropped, and the others go on.

Right now each transfer goes through two separate try/catch blocks. The first wraps m_oFileServer.GetFileChunk. The second, gated on !bError, wraps WriteFileChunk, the progress check and the final FileTransferComplete. The two catch blocks do nearly the same work: set bError, close the transfer, call RaiseFileTransferFailedEvent, and remove the transfer from m_oFileTransfersInProgress under the lock. Only the write handler wraps FileTransferComplete in its own try/catch. The read handler calls it bare. If closing throws there, perhaps because flushing already-buffered data fails, RaiseFileTransferFailedEvent and the removal are skipped and the exception propagates out of this handling.

Rather than copy the inner guard into the read handler and keep two near-identical blocks, I'll move the write, the progress update and the completion call into the same try as the read. That leaves one catch, with the guarded close, serving both failure kinds, so they can't drift apart again. One consequence carries over from the old write block: if FileTransferComplete throws on the success path, the catch calls it again, guarded, and reports the failure. The later !bError code is untouched. A test should make the read fail while the close also throws, then check that the failed event fires, the transfer leaves the in-progress list, and a second concurrent transfer still completes. The existing write-failure case should behave as before.